The dash mark inside the small round badge uses a neutral tone, while the rest of the UI now colours highlighted marks with the theme's cyan. The badge looks out of place and should use the same cyan highlight so the interface stays visually consistent.

This block draws the badge in three steps. First a semi-transparent black shadow panel at an offset. Then a dark rounded panel from UiTheme.Rgba(5, 14, 24, 220). Last, a horizontal bar through DrawFilledQuad, tinted with UiTheme.Tone(210). Several other UI helpers are moving to named palette colours: Cyan for focus and selection, Steel for idle outlines, Ink for panel fills. Against that, a generic Tone on this bar stands out. The bar reads as an accent mark, so the natural choice is UiTheme.Cyan at the same alpha of 210.

I only change the colour call. The badge geometry, the shadow, the dark fill, and the MathF.Max(1f, ...) thickness clamp stay as they are. I still need to confirm that UiTheme exposes Cyan with an alpha argument. I also need to find any other Tone callers that should move to the palette. A visual or snapshot check of the badge bar colour would catch regressions.